In the swipe handler, every branch stores a quaternion in a throwaway local named quat and then assigns it to the sphere's rotation on the next line. This adds noise to what should be a one-line "face this heading" action. The goal is tidier code with exactly the same behaviour. The ball-turning scripts use the same pattern and should be tidied the same way.

In TouchSwipe, the drag handler picks one of four branches from the sign of eventData.delta.x or eventData.delta.y. Each branch builds a Quaternion.AngleAxis about Vector3.up, with angles of 90, -90, 0 or -180. It stores that in a local quat used only once, then sets Sphere.transform.rotation to it and logs a direction. The local carries no meaning, so I inline the AngleAxis call straight into the assignment. The angles, the absolute assignment, the log strings and the branch conditions all stay exactly as they are.

I could pull the angle into a variable and assign once after the branches. That would change how the code reads more than this small tidy-up needs, so I keep the four separate assignments. Levo_Povorot_Shara and Pravo_Povorot_Shara use the same pattern with a relative *= rotation of -90 and 90. I inline those too and keep the compound multiply. No behaviour changes, so a test only needs to check that each swipe direction still produces the same rotation as before.